The DetailLibrary code no longer builds against the current units and exception libraries. It still refers to the old unit enum members for millimetres and degrees and imports a namespace that is no longer used. The same default unit system, millimetres and degrees, should still apply everywhere it does today: the static default, the parameterless constructor and the fallback when the default is null. Until this is fixed the details assembly cannot be compiled.

DetailLibrary builds its default UnitSystem in three places: the static constructor, the parameterless instance constructor, and the DefaultUnitSystem getter. The getter re-creates the default when the stored value is null. All three use LengthUnit.MetricMillimeter and AngleUnit.Degree. The related code I am touching in Project, DetailItem and Stud now spells these LengthUnit.Millimeter and AngleUnit.Degrees, so this file probably also has to move to those names to compile. Meaning stays the same: millimetres and degrees. The using for lordaLio.Exceptions also looks unused here, so I will drop it, though I still need to confirm nothing in the rest of the file needs it.

I will keep all three construction sites as they are rather than folding them into one helper. That keeps the edit to a rename and leaves the null-reset behaviour of the getter untouched. Other call sites across the solution, such as the Dxx loader's FormatterEngineType and MapType names, need the same sweep. A test should check that a fresh DetailLibrary and DefaultUnitSystem, including after it is set to null, report Millimeter and Degrees.